The default key bindings in KeyManager are written as bare numeric codes (273, 119, 13, 27 and so on), so nobody can tell which keys they mean without looking them up. The calibration method's name is also misspelled as CalibratreAcc. Both should read clearly, with the same keys bound and calibration behaving exactly as it does now.

KeyManager's defaults for UP_AND_W, LEFT_AND_A, DOWN_AND_S, RIGHT_AND_D, UI_OK and UI_BACK are arrays of raw ints. The values look like SDL-style keycodes: arrows in the 273–276 range, lowercase ASCII for the letters, 13 and 32 for Enter and Space, 27 and 8 for Escape and Backspace. Every reader has to decode them. I'll replace them with named constants on a Keyboard class, such as Keyboard.UP and Keyboard.W. Each constant has to hold exactly the number it replaces, or the input-matching code elsewhere will stop recognising the keys. A local constant in KeyManager would only move the magic numbers around. A shared Keyboard table can be used anywhere keys are compared, so that is where the names belong. I still need to check whether that class already has these members or whether I have to add them.

Renaming CalibratreAcc to CalibrateAcc is a public API change. Every caller in the project has to be updated in the same change, and I'll search for the old name, including any string-based references. A test should assert that each Keyboard constant equals the old literal value, for example UP = 273 and W = 119. It should also confirm that CalibrateAcc still builds calibMatrix from Input.acceleration the same way as before.